The world tests do not check that enemies from an endless-mode spawner drop items according to their id when killed; that should be covered. The boss-attack test also always puts the player on the boss's left, which no longer fits the arena around the boss spawn at x 135, so it may fail to see every attack.

In endless mode, I want to take the spawner whose id is 2 and call Spawn six times. I let a frame pass, then deal 500 damage to every enemy in Game.Manager.enemies, iterating over a copy because dying probably removes enemies from that list. I then assert that the list is empty and that the Item count lies between 2 and 8. Drops are probably random, so I test a range rather than an exact number, and I still need to confirm the lower bound holds for that id's drop table. I'm assuming the file's Count helper counts live Item objects.

The boss test sets the player's position every 200 frames to the boss's position minus 5 or 1 on x. The boss is placed at 135, and the healer now sits at 135.8, 0.5. The boss body is probably also what gets mass 5 and less drag. Together these mean the boss drifts, and always standing on its left can leave the player in a bad spot. So I pick the side from the boss's x: to its right while it is below 135, to its left otherwise. The 5-or-1 alternation stays.